In the documents control, a write-protected record (for example a technology that is only shown) greys out the Öffnen button, so its attached documents can be listed but not opened. Protection should block adding and deleting only; opening should always be possible.

Today KnöpfeSetzen enables buHinzufügen and buLöschen only when datensatzID is not zero and neither geschützt nor halbGeschützt is set. It also sets buÖffnen.Enabled to !geschützt || halbGeschützt, so with Protected on and HalfProtected off, Öffnen is disabled. That fits the old doc comment, "Documents are only listed", but it is wrong for a record that is merely shown: users still need to read its documents. I could set HalfProtected wherever the control is protected, but then every caller has to know about that combination. I think the simpler fix is to stop managing buÖffnen in KnöpfeSetzen at all. That leaves Öffnen always enabled, and Protected and HalfProtected then mean the same thing. I will reword both summaries and the KnöpfeSetzen comment to say that.

The test should use the technology window's Dokumente tab with the technology only shown. It should check that neither Hinzufügen nor Löschen is enabled. After selecting the listed document, clicking Öffnen should get as far as trying to open the file rather than being blocked.